The desktop shell tests each repeat the same setup over the app's services. Every class creates its own temporary data folder, points the app-data environment variable at it, builds the desktop host and deletes the folder at the end. Most tests also call `EnsureInitializedAsync` on the app state themselves before doing anything. Some tests carry their own copy of a "run UI jobs until done" loop, and at least one copy never checks that the condition was reached.

These tests should share one setup that builds and initialises the services the same way the desktop does at start. Each test should then contain only what it actually checks.

Today `ShellTests` builds its own setup. Its constructor makes a temp directory named "shell-", sets `DesktopHost.AppDataEnvironmentVariable` to it and assigns `DesktopApp.Services = DesktopHost.Build()`. `Dispose` deletes the folder. The class also has a private `Get<T>` and a private `SettleAsync` that loops up to 200 times, running `Dispatcher.UIThread.RunJobs()` and waiting 10 ms each time, then asserts the condition. Three of its tests start with `await Get<AppState>().EnsureInitializedAsync()`. The same constructor and Dispose appear in `TodayTests` and `MainWindowMenuTests`, with only the folder prefix changed. The menu test repeats the settle loop inline and never asserts that it finished.

I plan to move all of this into a single abstract `AppServicesTest`. I'll use xUnit's `IAsyncLifetime` for it instead of keeping `IDisposable` with an explicit init call in every test. The constructor can't await, and `InitializeAsync` is the hook xUnit already provides. Putting `EnsureInitializedAsync` there means every test starts from the same initialised state the desktop has at start, and no test can forget the call. `DisposeAsync` handles folder cleanup and keeps ignoring `IOException`. `Get<T>` becomes protected. I'll add a `Store` shortcut, and `SettleAsync` becomes a shared internal helper. I'll raise its limit to 300 iterations, roughly three seconds, which gives a little more room for the slower window-opening paths.

The base class does not add a collection attribute. Each subclass keeps its own `[Collection]`, because the tests set the process-wide `DesktopApp.Services` and must not run in parallel. `SettingsTests` needs special care. It stays in the `LanguageState` collection and uses `LanguageRestore` in place of its hand-written culture save and restore. It also gets initialised services from the base class. That probably doesn't affect its restart scenario, since the test rebuilds the services itself partway through, but I still need to check it.

In `ShellTests`, the removed init calls and private helpers just fall away, and the tests continue to use `Get` and `SettleAsync` from the base. The search, onboarding and licence-gate tests should behave as before. The first sidebar test previously ran without an explicit initialisation and now gets one, so I should check that it still passes in that state.